The script files in the Agilent.MicroArrayScanner.Script namespace carry a pile of using directives for namespaces they no longer reference, such as ControllerLib, HardwareLib, DSPTrace, Agilent.Error and the loader and cassette subsystems. These should be pruned so each file's dependencies read honestly and the build stops implying coupling that isn't there.

In this script file the header imports ControllerLib, ControllerLib.DSPCommand, HardwareLib, SubSysLib.DSPTrace, Agilent.Error, LoaderSubSystem.LoaderArm and CassetteSubSystem next to the ones it plausibly uses: SubSysLib, UtilLib.Lexicon and LogLib. Those seven look like leftovers from earlier code. They make the file appear to depend on controller, DSP and loader hardware layers, which obscures the real dependency graph and gets in the way of trimming project references later. The same kind of clutter shows up across many sibling scripts, for example UtilLib.Config, SubSysLib.Module, ErrorProcLib, FirmwareLib, OptimizerLib and Configuration, so I'm cleaning them together.

I'm only deleting directives, not adding aliases or fully qualifying names, because nothing in the body should resolve through them. The risk is an extension method or a type name that silently resolved through one of these namespaces. So the check is a clean compile of the script project, with no new unresolved-symbol errors. Behaviour shouldn't change. I'm leaving the stray blank lines alone.